In the FishSyncPatcher tests, the assertion that an unconfigured launcher throws KeyNotFoundException creates a TestLauncher inline and never disposes it. This can leave its resources or temporary state behind after the test. The test should clean it up the same way the other launchers are cleaned up.

At the end of the test, a fresh TestLauncher is built against the same server inside the lambda passed to Assert.ThrowsAsync. Then GetRequiredGamePatcher("FishSyncPatcher").CheckNewVersion("main") is called on it and is expected to throw KeyNotFoundException. Because the instance is created inline as a temporary, nothing disposes it. TestLauncher is probably disposable (a `using` declaration will only compile if it is), so whatever it sets up, likely a temporary game directory or a service container, stays around after the test finishes.

I'll hoist the construction into a `using var unconfigured` declared just before the assertion, and have the lambda use that variable. The lambda stays the same otherwise. Disposal then happens at the end of the test method instead of never. Any other tests in the file that build throwaway launchers are worth checking for the same leak. The test should still assert the KeyNotFoundException, and it should not fail during cleanup.